The IT7300 form cannot be opened by the host application for a given device. Nothing sets up the hardware address, the shared measurement data or single-device mode. Nothing reads the device's voltage and frequency limits, and nothing starts the meter reading. The captions cannot be switched between languages either, and the host has no clean way to shut the form down. The host needs to open the form for one device, change its UI language at runtime, and close it without leaving a program running, the output on, or a reading thread alive.

The form already has most of its working parts. Handlers route device exchanges through LockedSession. ReadDeviceValue turns a query reply into a number, and it throws if the query is refused. A stop path resets btnProgramRun from FlanguageList["Run"] and calls CloseOutput. Several handlers index FlanguageList for message text. What is missing is the form's entry points: a constructor that takes the hardware address, the CMeasureData instance and the single flag, a way to load captions, and an orderly close.

Order matters in the constructor. ReadDeviceValue converts the reply by replacing "." with FsDecimalPoint, so the culture separators must be captured before "VOLT? MAX/MIN" and "FREQ? MAX/MIN" are read. The voltage limits then bound knokSetVoltage. FSetParamter has to exist before CheckAndEditFormSetValue runs. The language is applied next, and the background reading thread starts last. Those limit queries are not wrapped in LockedSession. At that point this form's own reading and program threads do not exist yet, so they cannot contend. Whether anything else shares LockSession during construction still needs a look. A refused limit query throws out of the constructor, and I think failing loudly is better than guessing limits.

For captions I want a plain Key=Text file under a Language folder beside the plug-in's assembly, rather than compiled resources. The handlers already look up strings by key in a dictionary. A text table lets someone add a language without rebuilding. Each key is matched by name, recursively in Controls, directly in the barToolBar and popPlotMenu items, and against the column names of grdList and grdProgram. No per-control assignments are hardcoded. A line splits at its first '=', so a value may itself contain '='. A line with no '=', or with '=' at position 0, is skipped. If the file is missing, the method returns and keeps the current table. If English.txt is missing at construction, FlanguageList may never be filled, and I need to check how its declaration handles that. The btnProgramRun caption depends on FProgramThread, so the table must contain both "Run" and "Stop". Otherwise the lookup throws.

Closing means stopping a running program first, because StopProgramRun is the path that turns the output off. After that I abort the reading thread, clear the field and call Close. The reading thread is aborted, so I must check that it cannot be holding LockSession without a finally that releases it.

Tests should cover a culture that uses a comma as the decimal separator when parsing the limits. They should also cover a missing language file, a value that contains '=', captions on grid headers and toolbar items, and CloseForm called during a program run, which should leave the output off and the thread gone.